The free-coins countdown on the coin screen shows the wrong time when the collection was in an earlier clock hour or before midnight. Collected 59 minutes ago, it should read about three hours left. Equipping an item also breaks when a store row has no get button. I want both fixed, and the store tests extended to cover them and to check that buying a bat is logged once.

FreeCoinTimer builds the display from separate hour and minute differences. Minutes come from 59 - (now minute - stored CurrentMinute) % 60, and hours from 3 - (now hour - CurrentHour). When the minute difference is negative, C#'s % keeps the sign. The minutes go above 59 and are clamped to 0, while the hour difference already counts the partial hour. Across midnight the hour difference goes negative, and hr grows past 3, since only values at or below 0 are clamped. I will compute elapsed minutes once, wrapped modulo 1440, and take both parts from it. In StoreScreenVisibilityScript, the owned and equipped branches call getButton.SetActive unguarded. A row with no get button throws, probably because equipping refreshes every row. Each of those calls needs a null check.

In StoreTests, the timer test sets CurrentHour and CurrentMinute to now minus 59 minutes and waits 0.1 seconds so Update runs. It then checks that the "hour" and "minute" texts read "03:00:" or "02:59:"; the second value allows for a minute ticking over during the test. The equip test nulls Bat1's getButton while Bat1 is owned, then clicks Bat2Equip, so it reaches the owned branch. The buy test taps getItemHandler 3 and clicks BatBuy2. It asserts exactly one "GA: Buy MetalPipe - 100 - 100 - 3000" log, which pins down that a purchase is logged once and with those values.